Several stage and weapon scripts use local names that don't say what they hold. Examples are a pillar position constant without "POS", a coffee cup called "shard", and misspelled path arrays. These make the code hard to follow. Rename them to clear, consistent names without changing any behaviour.

In the fish market stage script, the other background constants follow a naming pattern: BG2_POS and BG3_POS for positions, BG3_SCALE for scale. LEFT_PILLAR_PART breaks that pattern, because it holds a position but the name doesn't say so. Renaming it LEFT_PILLAR_PART_POS makes it match. It is private, and as far as I know its only use is the localPosition assignment for leftPillarPartGO. So the declaration and that one line are the whole change. The value stays the same.

The same cleanup applies in the sibling scripts. There, "shard" is really a thrown coffee cup, "differenceX/Y" are really velocities, "origniPath" is a misspelling, and "usedLanedMine" should describe placing the octopus head. usedLanedMine is public, so I still need to check for references from other scripts or serialized inspector data before renaming it. A quick play-through of the fish market stage should confirm the pillar still sits in the same place.